Several methods in the OLAP core store a computed value in a local variable only to return it on the next line. This adds noise and trips the "immediately returned local" style warning. These should return the expression directly, with behaviour unchanged.

In the dimension-security copy helpers, CopyCompoundSelection and the single-selection copy method serialize the selection with a GenericJsonSerializer. They then deserialize into a local named copy and return it. The local adds nothing, because the out messages are discarded anyway. The comment about messages being thrown away still holds, so I keep it. The same pattern turns up across the codebase: Clone overrides, Remove wrappers, expression evaluators, ResetNonPersistables and GetMembers. I am cleaning those up together so the style warning goes away consistently.

Inlining is the minimal fix. I am not touching the unused jsonSettings parameter or the discarded messages, because changing either would go beyond a pure refactor. In the ResetNonPersistables case the && short-circuit has to survive inlining, and it does. No casts or evaluation order change. Existing tests covering selection copying and cloning should still pass. A round-trip test checking that a copied selection equals the original, as a separate instance, would lock that in.